Three test classes each keep their own private helper for writing a throwaway PNG: the driver signing jobs tests, the native wrapper jobs tests and the driver display jobs tests. Each helper uses a different size, drawing and temp-file naming. The check that counts red demo-stamp pixels is also copied by hand in two places. Some class comments point at job numbers or a design section instead of saying what the tests cover. I want one shared way to make test images and count stamp pixels, used by all of these tests, and comments that describe the tests' content.

Today `JobsSigningTests` has its own `Png(SKColor)`. It erases a 64×32 bitmap to one colour and writes it through the class's `TempFile`. `NativeJobsTests` has a near copy that makes a 200×100 plain bitmap, and `JobsDisplayTests` has `Png(path, width, height)`, which clears to white and draws a pink rectangle and a teal circle. The red-pixel rule (red above 200, green and blue below 90) is written out twice. It appears as an inline loop over the first 100 rows in the display test, and as a `Count` lambda over the whole bitmap in the signing test. Each new test class tends to grow its own copy, so they drift apart.

I'll add one internal static helper in the shared `Sig.Tests` namespace with two methods. One writes a PNG with a chosen background and an optional width and height, defaulting to 200×100. It always draws the display test's rectangle and circle, because a picture with some structure is a better round-trip subject than a flat fill. The other counts stamp-red pixels in the first N rows. I'm deliberately not parameterising the drawing or the colour rule: every caller wants the same rule, and extra knobs would only invite drift again. The signing test passes `after.Height` as the row count, so it keeps counting the whole image just as its `Count` lambda did.

The edge cases are around what changes for each caller. The signing tests' promo images grow from 64×32 to 200×100 and are no longer a flat colour. The promo upload test reads back `PromoScreen.cfg`, and I should check that those assertions don't depend on the old size. The wrapper's SOI round trip asserts (200, 100), and the default size matches that. Callers that ask for "Red" or "Yellow" now get that colour as the background with the shapes on top, which should still be acceptable for uploads. The pink rectangle's red channel is exactly 200, and the rule needs more than 200, so the shared drawing can never be counted as stamp red.

Besides moving the three call sites, I'll rewrite the class comments ("Jobs 6 to 11", "the jobs of design §7") to say what is actually exercised. I'll also check whether the files still need their `System.IO` or SkiaSharp imports. The tests themselves keep their assertions unchanged. What they should still pin down is the promo config contents, the 200×100 SOI round trip, and that more than 500 stamp-red pixels appear in the demo-stamped signature images.